In the sale screen, the return button appears for non-TR sales that have already been returned and stays hidden for those that haven't. The Beijing medical-insurance return path also treats a successful device open as a failure and reports success even when submission fails. Returns should show and succeed only when valid.

When a non-TR sale loads, BtnRtnIn becomes visible only if sale.IsReturnIn == 1. That is backwards: the button should be offered for sales not yet returned in, so the check needs to be 0, and the comment beside it should say so. In the BjYb branch of the return flow, OpenDevice returns sr, and the code sets ybflag = false with "打开设备失败" when sr is true. That inverts the meaning, so a working device blocks the return and a failed one is let through. The condition has to test !sr.

Further down, the branch ends by unconditionally setting ybflag = true. That overwrites any earlier failure, including the device-open failure and the "医保退回提交失败" message. I would rather derive ybflag from whether yb_errmsg is empty than add an early return in each failure case. This keeps every error path in the block flowing to the same outcome.

It still needs a look whether yb_errmsg is empty when this branch starts, because otherwise stale text could force a failure. Tests should cover:
- button visibility for IsReturnIn values 0 and 1;
- a failed OpenDevice giving ybflag false;
- a failed submit giving ybflag false;
- a full success giving ybflag true.